The three query methods in DBHelper (ExeDataSet, ExeScalar and ExeNonquery) each repeat the same steps: build the command, give it its own connection, dispose both, and clear the parameters afterwards so the caller's SqlParameter objects can be reused. Because this sequence is copied three times, any fix or adjustment to it has to be made in three places and can drift. Consolidate it so the lifecycle is written once. Behaviour for callers must not change: same results, same connection handling, and parameters still freed for reuse.

Today each of ExeDataSet, ExeScalar and ExeNonquery follows one pattern. It obtains a SqlCommand from Command(sql, ps), wraps the command and its Connection in using blocks, does its own work, calls cmd.Parameters.Clear(), and returns. Only the middle step differs. ExeDataSet fills a DataSet through a SqlDataAdapter without opening the connection, because the adapter opens and closes it itself. The other two open the connection explicitly and call ExecuteScalar or ExecuteNonQuery. The scalar result becomes a string, or null when nothing comes back.

I will add one private generic method that takes the sql, the parameters and a Func<SqlCommand, T>. It sets up the two using blocks, runs the delegate, clears the parameters and returns the result, and each public method becomes a one-line lambda. Opening the connection stays inside the lambdas and not in the shared method, because the adapter path must not have it opened. Otherwise the distinction would have to be encoded as a flag. The helper needs a using System directive for Func. I will leave the reader method as it is. Its connection has to outlive the call, so it does not fit a method that disposes on return.

One edge case stays as it is. Parameters.Clear only runs when the delegate returns normally, so on an exception the parameters stay attached to the disposed command, which is what happens today. Tests should check three things. A SqlParameter array passed to one call can be passed again to another call without an "already contained by another SqlParameterCollection" error. ExeScalar still returns null for an empty result. ExeNonquery returns the affected row count.